The context-menu and edit-handling code in this tool window decides what to do based on bare numbers: an item type of 1 or 8, a motion type of 0 or 1, an instruction type of 2, a search type of 0, an undo action of 0. A reader cannot tell what these mean without looking up the definitions elsewhere. If the underlying values are ever reordered, these checks silently stop matching. I want these checks to refer to the existing named item types, motion types, instruction types, search types and undo actions. Menu contents, target editing and undo behaviour must stay the same.

Today the menu-building code for a path item compares its integer properties to literals. `myPathItem.ItemType == 1` decides whether "edit target" is offered, and `ItemType == 8` gives a bare "edit instruction" entry. `MotionType == 1` or `== 0`, together with the joint or linear template flags, decides which conversion entry appears. For items that are not approach or depart moves, that also requires `RelatedIndex == -1`. In the target-edit path, `InstructionType == 2` on a non-via item triggers `AdjustViaPoint`. Under that, `SearchType == 0` copies the clear distance. The two undo handlers start an undo step when `e.Action == 0`.

The names for all of these already exist in the project: `PathItem.eType`, `eMotionType`, `LgTarget.e_InstructionType`, `LgTarget.eSearchType` and `PathViewEventData.UndoEventAction`. The code just never uses them. The numbers are a maintenance hazard rather than a current bug. The comments near the motion-type checks even talk about "MotionType 1" and "a joint template" as if the reader should know 1 means linear.

I want to change only the right-hand side of each comparison. `ItemType`, `MotionType`, `InstructionType` and `SearchType` appear to be plain ints, so I cast the enum member to int, for example `(int)PathItem.eType.Target` and `(int)eMotionType.LinearMotion`. `e.Action` already compares against a literal 0 with no cast. That suggests it is typed as `UndoEventAction`, since 0 converts implicitly to any enum. So there I compare directly with `PathViewEventData.UndoEventAction.Start`, which I should confirm when I check the type. The code suggests another option: turn the properties themselves into enum types. That would spread the change to every caller of `PathItem` and `LgTarget`, so it is out of scope. I could also cast the int property to the enum instead. That is equivalent, but casting the constant keeps the property untouched and reads just as clearly.

The main risk is a wrong mapping. Before committing, I need to confirm each member's numeric value. `Target` must be 1 and `Rapid` must be 8. `LinearMotion` must be 1 and `JointMotion` 0, matching the intent that linear moves get "convert to joint" and joint moves get "convert to linear". `Search` must be 2, `Normal` 0, and `Start` 0. I expect these match, but I won't assume it. A swapped pair would invert the conversion menu or skip via-point adjustment without any compiler complaint. I also keep the rest of each condition exactly as is: the template flags, the `RelatedIndex == -1` guard, the `IsViaTarget == false` check, and the order of `SetTargetMatrix` before `AdjustViaPoint`.

Nothing else should need to change. Other spots in this file that compare these properties to literals would deserve the same treatment, so I'll scan for them. The comment mentioning "MotionType 1" can stay accurate as long as linear is 1, but naming the motion type there would read better.

A test should pin down behaviour, not names. For each item type, motion type and template combination, with `RelatedIndex` at -1 and at some other value, the modify menu should contain the same entries as before. A search target that is not a via target, with normal search type, should still get its via point adjusted and its clear distance copied. Both undo handlers should call `UndoStepStart` only for the start action. If those expectations hold with the enum names in place, the mapping is right.